The data export that writes zone variables to a text file has three problems. The decimal separator follows the machine's locale, so files written on a comma-decimal system don't read back correctly elsewhere. When one variable at a point is NaN or infinite, the other variables of that point are skipped and keep stale values from the previous point. When the export doesn't go through to the target, the temporary file is left on disk. The output should be locale-independent and correct per point, and no temporary files should pile up.

Right now, for each point j, the code fills lastValidValue by reading each variable from zone.Matrix. When a value is NaN or infinite, it sets that entry to 0 and then breaks out of the loop. So every variable after it in that point keeps whatever lastValidValue held from the previous point, and those values get written as if they belonged to this point. That is silent data corruption, not a clamp. The comment above the loop even describes this as the behaviour. The fix is to use continue instead of break, so only the bad variable becomes 0 and the rest still read their own values. I also need to rewrite that comment so it stops describing the old behaviour.

The writing loop calls float ToString() with no culture, so on a locale with a comma decimal separator the output mixes commas into numbers. Columns are separated by single spaces, so the numbers stay in their columns, but any reader expecting a period misparses them. I'll pass CultureInfo.InvariantCulture at all three write sites: the 0.0f for a missing variable (varIndex of -1), the 0.0f for a non-finite value, and the converted display value. This needs System.Globalization in scope, which I still have to check in the usings. A single culture override for the whole writer could work too, but explicit formatting at each call is clearer and doesn't depend on the thread.

Higher up, the temp file is copied to _fileName only when a condition holds. Otherwise it is abandoned. I'll delete it in an else branch. Tests should check three things: the output uses periods under a comma-decimal culture; a NaN in one variable gives 0 only in that column while later columns still hold the current point's values; and no temp file remains on the non-copy path.